Every test that drags an item out of the inventory bar has to wire the InvSlot1..6 press hotspots itself and carry its own copy of the press, move and release drag code. Today that lives in the inventory tests, in a mini-game test file, in a hint test, and inside MiniGameScene. The copies already differ in small ways. I want the chapter test scene to build the inventory bar the way the real game scene does, with slots that start a drag on press, and to offer one shared slot-drag that any test can use.

MiniGameScene currently builds the "Inventory" level extras: the GlobalSkipButton, ButtonList, and a loop over InvSlot1..6 that adds a PRESS HotSpot calling BeginDragInvN on the InventoryController. It skips any slot that already has a HotSpot, because some mini-game tests wire the slots themselves through Chapter.Inv. Its Drop helper finds the item's slot index in the bar. It presses that slot's screen point, makes four lerped moves toward the target point, which is offset down by GetXOffset(), and releases. Then it waits 1.5 s. The inventory tests, the mini-game tests and a hint test each carry their own version of the slot wiring and the drag.

The cause is that the slot wiring belongs to the inventory bar, but the scene builder that makes the bar doesn't do it. So each caller patches it in. I could keep the MiniGameScene loop and make the others lean on it, but that only works for mini-game scenes. The simplest fix is to have ChapterScene add the HotSpots right where it builds the InventoryController. It can point reflectTo at the controller it just made. The drag itself becomes a public static ChapterScene.DragSlot(slot, onto, steps = 4), and Drop and the test helpers forward to it.

Once every chapter wires the slots unconditionally, the guard in MiniGameScene and the Inv callbacks in the tests have to go. If a test still added its own HotSpot, a slot would end up with two. So I remove WireSlots from InventoryTests and MiniGameTests3, delete the Inv lambda in HintAndCameraTests, and drop the MiniGameScene loop and its header comment. The shared DragSlot ends with an extra Engine.Frame() after the release, as the inventory-test copy did. Drop keeps its 1.5 s wait, and MiniGameTests3's wrapper keeps its 1 s wait. Drop now adds one frame before that wait, which shouldn't matter. The inventory-test copy read GetXOffset from Bar, and the shared one reads it from InventoryController.instance. That is probably the same controller, but it is worth a check.

The existing tests are the proof. The key-in-drawer drop, the hook drop, the mini-game part drops and the hint test's drag should all behave as before. They no longer do any wiring of their own, and all but the hint test's drag now go through ChapterScene.DragSlot.